When an outgoing call is held, resumed and held again, the second hold is not reported. While an outgoing call is talking, an Activation event can also be raised as if the call were incoming. Each hold and resume transition should be raised every time it happens, and a talking outgoing call should report Outgoing rather than Activation. Client devices otherwise show the wrong call state.

In DoCallAction, the Talking branch always builds an Activation message, whatever the call's direction. That message is built on every poll, and VerifyCallAction drops it only when an equal message has already been raised for the call. For an outgoing call, the earlier Outgoing message is not equal to it, so a spurious Activation gets through. I will build Outgoing when IsIncoming is false and Activation otherwise. Repeated talking polls then match the message already stored and are dropped. The second problem comes from the same dedup. The per-call set in _actionMap keeps every message it has seen, so a second Holding equal to the first one is dropped, and a second Resume would be dropped the same way.

I will add ForgetCallAction. It removes that exact message from the call's set just before the Holding or Resume is checked, so the check lets it through again. This still happens only on a real transition, because those branches run only when the previous state differs. I could clear the whole set on each transition instead, but that would let the talking message be raised again after every resume. The helper has to handle a missing or null entry and a null message. The test should drive Talking, Talking, Held, Talking, Held on one outgoing call and expect exactly Outgoing, Holding, Resume, Holding. That pins both the repeated hold and the absence of Activation. This probably relies on DeviceEventMessage comparing by value, which still needs a check.